The client data form in the CDS editor uses raw numbers for cursor and modal-result values: a cast -11 for the wait cursor, a cast 0 to restore the cursor, 0 to clear ModalResult, and 1 when checking the ShowModal result. A reader has to already know what each number means, and a typo would go unnoticed. These spots should use the named VCL constants so the intent is readable. Behaviour should not change.

In the load handler, the form sets Screen.Cursor to (TCursor)(-11) before copying the selected dataset and sets it back to (TCursor)0 in the finally block. The outer catch sets ModalResult to 0 and rethrows, and the show method returns whether ShowModal() equals 1. Each number stands for a VCL constant, but the code gives no hint which one, so checking it means recalling the cursor and modal-result tables. I want to use the names from Elrevia.Vcl.Controls.Unit: crHourGlass for -11, crDefault for 0, mrNone for 0, and mrOk for 1.

I could keep the casts and just add comments. That still leaves magic values in place, and I'd have to trust the comments to stay accurate, so named constants are better. I should check that each constant has the type its target expects, TCursor for Screen.Cursor and the modal-result type for ModalResult and the ShowModal comparison, so nothing needs a cast, and that the values match the old literals exactly. This is meant to change no behaviour. The try/finally cursor reset and the catch-and-rethrow stay exactly as they are. Existing tests should pass unchanged, and a test that OK returns true and Cancel returns false would catch a wrong mapping.